Several scripts instantiate prefabs just for their side effect. Examples are the black screen fade before loading Battle, popup canvases and one-shot audio prefabs. Each one casts the result to GameObject and stores it in a local variable that is never read. This causes unused-variable compiler warnings and clutter. The warnings should go, with behaviour unchanged.

In the mission-selection click handler, the three mission branches each load Battle the same way. Each plays the click sound, instantiates Prefabs/BlackScreen into a local named fade, and starts delayedLoadScene(1f,"Battle"). Nothing ever reads fade. The prefab does its own fade once it exists, and the coroutine only waits for it. So the local and its cast add nothing. The same pattern turns up in the settings restart, the ResourceCanvas settings button, Player's level-up canvas, the item and loot warning canvases, the chest "no luck" canvas and AudioManager's individual audio prefabs.

I could suppress the warning or rename the variables to discards. But simply calling Instantiate and ignoring its result is clearer and keeps the side effect. Removing the explicit (GameObject) cast also removes a cast that would throw if the resource ever loaded as something other than a GameObject. That edge case is probably unreachable, so I won't rely on it.

While touching LootItemButton, I'll drop the redundant ToString() on itemQTY.text before TryParse. Other scripts with the same pattern still need a look.

A test should confirm that clicking a mission still shows the black screen and then loads Battle after the one-second delay.